On the tune view, editing a work area's tune value doesn't work as users expect. The entry box never appears over the value's cell, and typed digits don't replace the old value. Typing a new number and pressing OK should overwrite the old value and write the typed number to the runtime.

Today the view's constructor points _numPad.Target at _tbxValue, but _tbxValue is never made visible. The keypad is also added to MainPanel. Edit_Click only copies the selected SubItems[1] text into _tbxValue, shows the keypad and disables the list. Typed keys probably append to the old text rather than replacing it, and the user never sees what is being entered. I'll move the keypad onto the view itself so it sits above the command bar. I'll set Min and Max to int.MinValue and int.MaxValue so any whole number the runtime accepts passes, while EnablePoint stays false.

In Edit_Click I'll size _tbxValue to the selected row's value cell, running from the workarea column's width to _numPad.Left. Then I'll set Target, show and focus the box, and call SelectAll so the first key overwrites the value. NumPad_Closed must hide the box again. The new test sets tune 2 to 12, selects row 1, types 2, 0 and OK, and expects GetTune(2) to be 20, not 1220.